The instansi (insurer/company) business object cannot load a single record by its code. A screen that sets Kdinstansi and asks for that one record does not get its fields filled in: name, contact, address, contract dates, admin fee settings, markups, coverage flags and the rest. We want one call that fetches the record for the current Kdinstansi and fills every field from it. The call should return the data when found, an empty result when the code does not exist, and Nothing when the database call fails, so screens can tell the three apart.

This business class has list and total queries, such as the debt total through spfm_Instansi_HutangTotal for a Tglmulai–Tglakhir period. It has no override of SelectOne. A call for one record therefore falls to whatever the base class does, and that probably knows nothing about this table or these fields. The result is that the instansi fields stay at whatever the caller last set. A screen that loads a company by code cannot show or edit it reliably. The sibling prescription detail classes (resepDt, resepBebasDt, the RawatDarurat one) get the same kind of SelectOne, so I am filling the same gap here.

I will override SelectOne and run dbo.[sprs_instansi_SelectOne] through ExecuteTable. The procedure gets one input parameter, @skdinstansi, typed Char with size 10, taken from _kdinstansi. If the table comes back with at least one row, I copy row 0 into the backing fields, each with the matching conversion. Strings use CStr and flags use CBool. Dates use CDate. Percentages and markups use CDbl, and money amounts such as amountadm, amountdisc and the tagihanmin columns use CDec. I return the table in every case. I am relying on ExecuteTable to publish exceptions and hand back Nothing on failure, which is what the doc comment promises. I still need to confirm that ExecuteTable really behaves that way. The recStatus argument is not used, the same as in the sibling overrides.

I am writing the mapping out column by column and not using a reflection-based or name-convention mapper. The field names do not follow one rule. IsBiayaAdm goes to _isBiayaAdm, markupBbs to _markupbbs, and JaminRD to _jaminRd, so a generic mapper would need exceptions anyway. The explicit form also matches how the other SelectOne overrides are being written, so the classes stay consistent. Building a SqlDataReader loop here would duplicate what ExecuteTable already does for error handling.

There are a few edge cases. A DBNull column leaves its field unchanged and does not reset it. So if one object is reused for several loads, a NULL column can leave an old value from a previous record in the field. Callers should know this, or use a fresh instance. An empty table leaves every field untouched, and callers must check Rows.Count, not just whether the result is Nothing. The key is a Char(10) parameter, so the server pads it with spaces. The kdinstansi read back is taken through CStr without trimming, so it may come back padded. A code longer than 10 characters would probably not match. .Item throws if the procedure's result lacks any named column. That exception happens after ExecuteTable returns, so it is not turned into Nothing.

Outside this file, the stored procedure sprs_instansi_SelectOne has to exist in the database and return every column I read, spelled the same way. I need to check its definition, including kdmarkupRI/RJ/RD and the tagihanmin columns, which may be newer. I should also look at the callers that currently work around the missing load, and check that the SelectOne signature matches the base declaration.

A test should seed one instansi row with distinct values in every column, set Kdinstansi, call SelectOne, and assert each property, especially the decimal/double split and the bit columns. A second case seeds NULLs in some columns over preset values and asserts those values survive. A third uses an unknown code and expects an empty table with the fields untouched. A fourth forces a database failure and expects Nothing.